Several problems show up in the super-translate window. Closing it mid-session skips the end-of-session usage settlement. The usage charge is recorded even when the recognizer fails to set up. A token error raised off the UI thread can crash when the window closes. Captured audio is copied in fixed-size chunks, so partial buffers are padded or overrun. History entries can race the translation counter. A disposed timer source can be cancelled again. The window should close cleanly, charge only on success, and stream exactly the audio captured.

Today TbClose_Click calls Close directly, so a running session (IsStart true) never reaches DeductionFinish. I'll make the handler async and await DeductionFinish first when a session is active. The initial Deduction(1) currently runs right after InitSuperTranslate returns. It doesn't depend on whether the recognizer was actually built, because InitSuperTranslate has its own try/catch. I'll move that call to the end of the try block in the init method, after TranReco and its event handlers are wired, so a failure in the catch path never records usage.

The token-error branch calls Close from a response callback that probably isn't on the dispatcher thread. I'll wrap it in Dispatcher.Invoke. The DataAvailable handler always allocates and copies blockSize (2000) bytes regardless of a.BytesRecorded. A shorter read pushes stale bytes, and a read shorter than 2000 with a smaller backing buffer could throw. Using a.BytesRecorded for both the allocation and the copy fixes this. blockSize then has no remaining use in that handler, but I'll leave the local alone for now.

In the isLast path, TranslationId is incremented after awaiting InsertData. Anything reading the counter during the await sees the old value. I'll bump it before the insert. In the timer stop method, TimeCts is cancelled and disposed but left referenced, so a later stop calls Cancel on a disposed source. Setting it to null makes the null-conditional calls skip it.

Tests should check these things. Closing during a session calls DeductionFinish once, and closing while idle doesn't call it. A failed recognizer init never calls Deduction. A 100-byte capture pushes exactly 100 bytes. Calling the timer stop twice doesn't throw.